The home screen uses route and task-type names that no longer match the ones the rest of the desktop app uses. Other screens, like assistant history and the onboarding choice, already use names such as Analysis, Defense, Generation and Knowledge. Home still uses older names like DefenseCoach, OralDefensePrep and PaperAssistant. So its recent-activity cards and quick-action tiles either fail to build or open the wrong screen. Clicking a recent session or a quick action on home should open the same screen that assistant history opens for that task.

HomeViewModel does two routing jobs. When it builds recent-activity items for assistant sessions, it sets NavigateRoute with a switch on s.TaskType. BuildQuickActions then adds a fixed set of tiles through AddAction, each tied to an AppRoute. Both still use a vocabulary the rest of the app has dropped. The switch names DefenseQa, PaperGeneration, CvCoverLetter, InterviewTraining, ExamPreparation, PowerPointGeneration, Antiplagiarism and Formatting. The tiles point at PaperAssistant, DefenseCoach, OralDefensePrep, PreSubmitCheck and PlusPresentation.

AssistantHistoryViewModel is moving to the current names. For task types these are DocumentAnalysis, DefensePrep, PracticePack, Exam, Resume, Interview, Presentation, KnowledgeBase and Mentor. For routes they are Analysis, Defense, SolveAssistant, Exam, Resume, Interview, Presentation, Knowledge and Chat. CampaignChoiceViewModel also moves to Generation, Defense and Home. Home is probably the last holdout. The old identifiers most likely no longer exist on the enums, and where some do, they encode a mapping that disagrees with history. DocumentAnalysis is the clearest case: home sent it to DefenseCoach, which is not the analysis screen.

My plan is to make home's session switch use exactly the same pairs as history, so a session opens the same screen from either place. PracticePack goes to SolveAssistant, KnowledgeBase to Knowledge, and Mentor to Chat. These were never reachable from home before. The old PaperGeneration → History arm goes away. Generation-type sessions, and any task type without an arm, still land on AppRoute.History through the existing default. I keep that fallback on purpose. History returns null and does nothing for unknown types, but a home card should always lead somewhere.

I could pull one shared mapping out of the two view models, since they now hold the same table. That is the cleaner long-term shape. For now I'll keep the inline switch so the change stays a rename-and-align. I'll note the duplication as a candidate for a later shared helper.

For the quick actions, the tiles keep their text, icons and feature gates. Only the targets change. "Генерация работы" goes to Generation, "Анализ документа" to Analysis, "Подготовка к защите" to Defense, "Проверка перед сдачей" to PreSubmission, and "PLUS" to Plus. The Solve, Exam, Presentation and Resume tiles and the lines after them already use current names and stay as they are. I still need to check that the route handler maps each of these routes to a real page. Generation, PreSubmission and Plus are the ones to check first, because home is the main entry point for them.

A test should pin down the home mapping. For each task type that history handles, the home recent-activity item should carry the same route that history navigates to. A task type with no arm should give History. The quick-action list should contain Generation, Analysis, Defense, Solve, PreSubmission and Plus, with the feature-gated tiles following IsFeature. The new desktop view-model test fixture with its fake server is probably the natural place for this.